The réclamation gauge chart view models (ADV/INDUS, ADV/INDUS interne, entrepôt, transport) name their page view model through a `Controls.`-qualified path. That ties them to one namespace for `ObservablePageViewModel`. They should refer to it in a way that resolves from where it now lives, so the chart assembly keeps building.

Each gauge constructor, such as `Reclamations_Imputation_ADV_INDUS_JaugeChartViewModel`, takes a `Controls.ObservablePageViewModel` and passes it to the base together with `timeInMsToRefresh`, whose default is 30000. Inside `SelvoFen.App.Rise.Mvvm.ViewModels.Controls.Charts`, that qualified name only resolves if the type sits in a `Controls` namespace reachable from here. The page view model is probably being moved or reorganised along with the other files in this change. Rather than swap in a different qualified path, I write the bare `ObservablePageViewModel`. It then resolves through the enclosing namespaces or a using directive, which is sturdier if the type moves again.

The same edit goes into all four gauge view models, and any other `Controls.`-qualified references elsewhere still need a look. I also need to check that no second type called `ObservablePageViewModel` is reachable, because that would make the bare name ambiguous. The argument order to the base and the indicator setup stay as they are. A build of the project is the main check. A test that constructs each gauge with a page view model would confirm nothing else changed.